Reading an attribute value from an XML node is written out separately in several places: the CSS selector matcher, the project reader, the XML text element wrapper, and others. The copies differ in how they handle a missing node or attribute collection. I want one shared way of doing it, with the same null-returning behaviour everywhere, so callers can't drift apart.

In the selector class, matching checks `Id` and `Classes` through a private static `Attribute` helper. That helper indexes `node.Attributes[name]` directly, so a node whose `Attributes` is null would throw instead of simply not matching. `CatapultProject.GetAttribute` is already null-safe on both the node and the collection. The XmlTextKit wrapper has its own guarded copy. Rather than make `CatapultProject` the shared home, which would tie CssKit to the project kit, I'll route every caller through `XmlNodeWrapper.GetAttributeString` in XmlKit. I'll delete the private copies and add the `using TELTATRO.XmlKit` directives.

I still need to confirm that `GetAttributeString` returns null for a null node, a null collection, and a missing attribute. I also need to check that it looks up names exactly as the indexer does, so `id` and `class` behave as before. The matcher already handles a null class string with `?? ""`. One file that uses the see-term map calls `XmlNodeWrapper` but has no new using directive, so its imports still need a look. Tests should cover id and class matches, a selector with a missing id or class attribute that doesn't match, and a node without attributes that returns false instead of throwing.